The closest-point logic in LevelArea and the radius helper are hard to read. The projection code keeps a second count variable beside one already in scope, so a reader has to check whether the two ever differ. In GetRadius, the running maximum has a name that suggests it holds a point rather than the largest squared distance from the center. The camera margin code uses a throwaway name as well. I want these names to say what the values mean, with no change in behaviour, so later work on hull projection and camera framing is easier to review.

The hull projection code declares `pointCount2 = hullPoints.Count` just before the edge loop. It then uses that variable both as the loop bound and as the modulus for the next vertex, `(i + 1) % pointCount2`. The later vertex loop uses it too. A `pointCount` is already in scope, and the plan is to use it in place of the second variable. Two counts for the same list invite the question of whether they can disagree. Before I drop `pointCount2`, I need to check that `pointCount` really is `hullPoints.Count` at this point. If it was taken from another list, or before the hull was rebuilt, the swap would change which edges are tested, or index out of range. If they match, the edge projection test keeps the dot-product sign check between the projection and both edge ends, and the vertex fallback loop behaves the same as before.

In `GetRadius`, `squaredWorldPoint` is the largest `(center - worldPoint).sqrMagnitude` seen so far. It starts at 0.0f and the method returns its square root. `maxSquaredDistance` says exactly that. The comparison stays a strict greater-than, so ties and the empty-polygon case are unchanged, and an empty list still gives a radius of zero. In CameraController, `myTempValue` is the viewport margin assigned to both `viewPortMarginX` and `viewPortMarginY`, so renaming it to `margin` matches the comment above it.

I am renaming and removing the duplicate rather than adding helpers or restructuring the projection search. Extracting an edge-projection function is tempting, because the `(i + 1) % count` expression repeats three times. But that would mix a behaviour-sensitive refactor into what should be a pure readability change. I would rather do that separately if it is still wanted.

The only real risk is the `pointCount` equivalence, so a test should cover the closest-point result on a known hull. The square example in the comment is a good fit: the square (0,0,0), (1,0,0), (1,0,1), (0,0,1) with point (2,0,0.5) should project to (1,0,0.5). A second case should be a point nearest a corner, which exercises the vertex loop. For `GetRadius`, the radius of that square around its center, and of an empty list, should be unchanged.